The battle tests start the battle scene on its own, not the way a player reaches it. They lean on the copy of the loading object kept in that scene, so stamina, unlock state and scene hand-off from the menu are never exercised. The stamina test is still skipped because the menu had no level window. Now that the level window exists, every battle test should start level 1 from the menu, and the stamina test should run. The tests should also cover opening settings from the pause menu and switching the language mid-level.

Today most battle tests open a `Session("02")`. That loads the battle scene directly and relies on its copy of the menu's persistent `LoadingManager` to play level 1. A small `Save` helper writes a `PlayerPrefs.json` into a temp directory for the tests that need saved state. `PlayGameTakesStaminaAndLoadsTheLevel` is marked Skip because `LevelsManager` was not yet in `Main.json`. This means the path a player actually takes, from the main menu through the level window to `PlayGame`, is not what most of these tests drive.

With the level window in place, I want one helper that builds a session, optionally with saved prefs, and then runs `call MainUIManager.ClickWindow 3`, `call LevelsManager.PlayGame` and `frames 1`. Every test that used scene 02 directly then switches to it. I also want to drop the hand-rolled temp-directory helper in favour of a shared way to build the save data on `Session`, so the menu tests and battle tests write prefs the same way. I prefer this over keeping `Session("02")` beside a second menu-based path. Two entry points would keep the scene-02 copy of `LoadingManager` as something the tests depend on, and it would hide bugs in the hand-off. The comment explaining that copy then has no reason to stay at the top of the class.

Going through the menu changes what some saves need. When `chushihua` is 1, first-run setup is probably skipped, so level 1 is not marked unlocked unless the save says so. The tired-player save and the single-missile save therefore both need `"LEVEL1": 1`, or `PlayGame` may refuse for the wrong reason. The diamond save for the revive test sets only `MYDIAMOND` and no `chushihua`, so first-run setup presumably still unlocks level 1 there. It needs no change, but that assumption is worth checking if it fails.

Stamina also shifts. `PlayGame` spends one life, and the first test asserts `Lifes` is 4 afterwards. The level-clear test used to expect 4 after `Summary.ClickRetry`, because the direct scene start never charged anything. Now the menu start costs one and the retry costs another, so the expected value becomes 3. That is the real game behaviour, not a regression. In the menu tests, the level 1 mission text moves from "Score 2000 points" to "Score 1500 points". That test goes with the level data the menu now shows and does not affect these battle flows.

I also want the pause flow to cover settings. After the countdown resumes, the test pauses again and calls `Pause.SetOptions`, then `SettingManager.ClickLanguage true`. It asserts the output has no "Exception" and that `LANGUAGE` in prefs reads "ENGLISH". Then `SettingManager.ClickBack` and `Pause.SetRestart` carry on as before. Opening settings from inside a level is a different context from the menu, and it is the kind of place where a missing reference would throw. So the exception check matters as much as the saved value.

The tests should pin down several things. A fresh start from the level window loads `GameManager` and leaves `Lifes` at 4. A player with no stamina gets `LifeTip(Clone)` and no `GameManager`. Retry after a clear charges a second life. Language switching from pause saves without throwing. Every other battle assertion (timer text, rounds, score, coins, skill, revive, summary buttons) should hold unchanged under the menu-based start. If any of them moves, that shows a real difference between the two entry paths.